The WinUI forms hard-code the scheme and host of the two fixed sync servers, so the client always talks to those exact hosts. A deployment or test setup that needs them on another host cannot redirect them. Make the fixed server addresses follow an optional configuration setting, keeping their paths, and leave them as they are today when the setting is absent.

In this form, the getter that maps the server combo selection to a URL returns literal addresses. Index 0 gives the PELTERIA2005 server and index 1 gives the PELTERIA2007 one. There is an https pair and an http pair, depending on the branch. Any other index enables the server controls and returns the user's tbOtherServerUrl text. Other fixed literals also appear in the account-status wizard and in the default other-server text, so the host cannot be changed without editing code. The shared ConfigDataValues class already reads optional settings such as fbConnectionOptions. I add a fixedServersHost value there, with "" meaning unset, plus a FixedServerUrl helper that prefixes the configured scheme and host to the literal's path.

I wrap each literal instead of replacing the literals with configured full URLs. That keeps the per-server paths in the code, and with the setting unset the behaviour stays byte-identical. The user-typed URL in the fallback branch stays as it is, because it is not a fixed address. Because the helper takes the scheme from the setting, the http and https branches collapse to the same result when the setting is set. A value with a trailing slash would produce a double slash. Tests should pin down that an unset setting returns the literal unchanged and that a set one yields host plus path.